When an outpatient appointment is registered, the visit record stores the start time, end time and doctor, but it does not record which time-span slot (for example, morning or afternoon) the visit falls in. Downstream views and queries that group or filter by time span therefore miss these visits. The slot should be saved when the appointment is created.

In this registration path, Ouhosinfo is filled from CurrentClinicAppointmentCollection.EmptyClinicAppointment. It gets TimeBegin and TimeEnd from the short-time strings, DoctorId from SelectDoctorId, and then menstruation time and AdviserStatus. TimeSpanId is never set, so it probably keeps its default value. Anything keyed on the time span then treats the visit as unassigned or wrong.

I plan to derive the id from EmptyClinicAppointment.Start through Utils.GetTimeSpanID. I use the full Start value rather than parsing StartShortTime, because that avoids string handling and keeps one rule for mapping time to slot. I still need to check how GetTimeSpanID treats boundary times such as a start exactly on a slot edge or outside all configured spans, and whether other places that build Ouhosinfo need the same assignment. A test should register an appointment in each span and assert that TimeSpanId matches, including one at a boundary.